The helper that runs one pad action through the player's input code is defined in the deathmatch tests only. Other test classes either reach into the deathmatch test class for it or copy its HandleInputCommon call inline. Pad input should be a shared driver helper that any test can use.

Today the deathmatch test class defines an internal static Pad that builds zero move and look vectors and calls HandleInputCommon under a lock on the player, inside GameDriver.InWorld, with a 1/60 second step. The network test calls it as DeathmatchTests.Pad, which ties one test class to another. The throwing-axe test does not call it and repeats the whole HandleInputCommon call inline, passing 1 as the extra argument. That duplication is the real problem: if the signature changes, each copy needs its own fix.

I am moving Pad into GameDriver, unchanged apart from being public, and removing it from the deathmatch tests. Putting it next to InWorld and Press fits, because that is where the other input helpers already live. GameDriver then needs a using for Microsoft.Xna.Framework so it can use Vector2. The callers become plain Pad(...) calls, so I still need to check that each calling file can reach GameDriver's members unqualified. The axe test becomes Pad(Me, extra: 1) inside RunUntil. The existing tests already cover the behaviour, so they should pass as they do now.